Two UI tests check the same thing. One covers the product status update and the other covers the employee status update. Each makes sure that a customer edit left unsaved in the shared context is not written to the database along with the status change. Each test copies the full setup itself: it edits a customer address, runs the status update, checks the stored address against a fresh context, and discards the edit. Any fix to this check has to be made twice. I want the check written once and shared by both tests, with the same behaviour as today.

At present the product test and the employee test each take the first `DT_KhachHang` from `Cache.Context`, remember its `DiaChi`, and append " (sửa)" to it. They then drive `_btnCapNhatTrangThai_Click` through the status dialog (`PF001` for products, `PF003` for employees). Afterwards each opens a new `QuanLyBanHangEntities` to assert the stored address is unchanged. Finally each calls `Refresh` with `RefreshMode.StoreWins` on the customer, so the pending edit does not carry over into later steps. The two blocks are the same apart from the action in the middle.

That makes this a clear case for a small helper that takes an `Action`. The setup before the action and the check and cleanup after it are fixed, and only the status update changes. I could use an `IDisposable` scope instead, but then the assertion would run during `Dispose`. If the status update threw, the assertion would fail as well and hide the real exception. A delegate keeps the order clear: edit, act, assert, refresh. I will add it as a static method next to `All` and `RowOf`. The doc comment will say what it checks, that the unsaved edit must not be saved with the status, and that the edit is dropped afterwards.

In the product test the edit stays in place across a loop that runs two status updates: one with a note, "Ngừng nhập", and one with null and status value 4. The database check runs once, after both. To keep that, the whole `foreach` goes inside the lambda, not one helper call per iteration. The assertion that exactly one opened form is a MessageBox stays inside the loop. The comment about the note box stays. The part about the unsaved edit moves into the helper's summary. With that block gone, the early declaration `List<string> printed;` no longer needs to be split from its assignment, so I will declare it where `_btnInMaVach_Click` is driven.

In the employee test the lambda is just the `Drive.Closing` call. Its return value was already ignored there, so an `Action` that throws it away is fine. The `lblTrangThai` check for "Tạm nghỉ" stays right after the call. It now runs after the database check and the refresh rather than before them. That should not matter, because the label belongs to the employee form and not to the customer entity, but I will watch it when the suite runs.

Edge cases: the helper always uses `First()`, as both tests do today, so it assumes at least one customer exists. If the status update throws, the refresh does not run and the edit stays in `Cache.Context`. That matches the current inline code, where a failure also skips the cleanup. I will not add try/finally now, because it would change how failures look. If the stored-address assertion fails, the refresh is also skipped. That is the same as today.

No production code changes. The tests should still prove three things. First, an unrelated pending change in the shared context is not committed by either status dialog. Second, the comparison uses a separate context, so it reads the database and not the cache. Third, the edit is discarded afterwards, so later steps in the same test see clean data. Both tests should pass unchanged after the refactor, and that is the check I will run.